The match timeline breaks on logs where every entry has the same timestamp, such as a match that ends almost at once. The notch positions come out as NaN or infinity, so notches disappear or end up in odd places. Every notch should instead sit at the start of the bar. A second problem is that rebuilding the timeline ignores the zoom level the user has already picked. The detailed subnotches show up in their default state until the zoom is changed again. The timeline should keep showing the zoom level the user chose.

Right now every notch is placed with a fraction tscale, computed as (currentTime - minTime) divided by (maxTime - minTime). That fraction is then mapped into the 0.067 to 0.933 band of the parent width and used for the anchorMin and anchorMax of the RectTransform. The same formula appears at about ten places: the general loop, the per-event-type branches for game-over notches and ordinary notches, and the start and end times of ranged entries. The existing comment already says the problem out loud. If the first and last log entries share a time, the divisor is zero. The float division then gives NaN, or infinity, and a NaN anchor makes the notch vanish or behave strangely.

The fix I want is to make the divisor at least 1, using Mathf.Max(1, maxTime - minTime). Times here are whole seconds built from ts.seconds plus ts.minutes times 60, so 1 is the smallest real span and a natural floor. When the span is 1 or more, nothing changes. When it is zero, every currentTime equals minTime, so the numerator is zero, tscale is 0 and every notch lands at 0.067, the left end of the band. I also thought about an explicit if at each site, or a small epsilon in float. The if would double the size of ten copies of the formula. The epsilon would still give odd results if a numerator were ever nonzero. I also considered hoisting one shared denominator into a local, but these sites sit in separate branches and loops. Changing each expression in place keeps the edit local and easy to check, and I'll update the comment to say that equal times put everything at 0.

On edge cases, Mathf.Max would also clamp a negative span to 1. That should only happen if minTime and maxTime were never set from the log, for example with an empty log. It is probably impossible, but I'll check how they are initialised. For ranged entries, startTime is built from secsac and minsac, which are not the log bounds. When the span is zero, a start time that differs from minTime would now give a finite but out-of-band fraction instead of infinity. That is still better than before, but worth noting.

The second issue is the zoom. The method that rebuilds the timeline allocates detailedNotches with log.Count slots and calls DisplayDetailed. According to the existing comment, unused slots stay null and ZoomChange skips them. The fresh subnotches never go through ZoomChange, so they keep their default visibility even if the user has zoomed in. After DisplayDetailed I'll save oldState into a local, set oldState to 0 and call ZoomChange with the saved value. Resetting oldState probably matters because ZoomChange likely compares the new level with oldState and does nothing when they match. Starting from 0 makes it apply the full transition. I need to confirm that 0 really is the base state ZoomChange expects, and that running from 0 to the current level does not double-apply anything to notches that already exist.

Nothing outside these spots should need touching for the division fix, because the mapping into the 0.067 to 0.933 band stays as it is. Other parts of the game are being adjusted at the same time, including the match Timer's clock calculation. They don't interact with the notch placement here as far as I can tell, though I'll keep it in mind when testing the timeline against real logs.

A test should build a log whose entries all share one timestamp and check that every anchor is finite and equal to 0.067. A second test should use a normal log and check that an entry at the midpoint still lands at 0.5 and the last entry at 0.933. For the zoom, set a non-default zoom level, trigger a rebuild, and check that the subnotches' visibility matches what a manual ZoomChange to that level would give.